The private helper in the XmlConverter template processor that decides whether a value is a placeholder is named with a misspelling ("Proccess"). It makes the code harder to read and search. Correct the spelling everywhere it is used, with behaviour left exactly as it is.

The helper NeedToProccess takes a string and decides whether it is a whole-value placeholder. Its comment says five characters is the minimum, for "[[", at least one inner character and "]]". ProcessNode calls it on the node's Value, which is null for elements and documents, and again on each attribute value. The only problem is the doubled "c" in the name, which reads as a typo and defeats searches for "Process". I am doing a plain rename to NeedToProcess. I am not going to merge it into ProcessNode or change its signature, because the comments describe deliberate behaviour, such as clearing a placeholder on a failed lookup.

The method is private, so the call sites should be the two in ProcessNode. I will still search the project for any other reference to the old name before renaming. Behaviour does not change, so existing tests should pass as they are. If there are none, a quick one could confirm that a node whose whole value is a placeholder still gets replaced, and that text with a placeholder embedded in longer text is left alone.